The connector can't resolve the services that RDP session configuration, Azure AD sign-in and shortcut processing depend on. The console prompt, the program start and the RDP tunnel adapter all need them, so resolution fails at runtime. These services should be wired into the container so those paths work.

The infrastructure DependencyRegistrar currently ends its chain at IRdpConfigurationApiService. The container it fills is built in Program.CreateContainer, which then calls RegisterDependencies. The new pieces ask for interfaces this registrar never maps. RdpConnectorAdapter takes an IRdpSessionConfigurationApiService in its constructor. ConsolePrompt resolves IAzureAdAuthenticationService for azure-login, azure-silent and azure-logout. Shortcut handling probably goes through IShortcutProcessor. Unity can't build an interface with no mapping, so resolving the adapter or running those commands fails.

I'm putting these into the shared registrar rather than into Program.CreateContainer. They are plain type mappings with no settings-folder paths or instances, just like the other API services already listed here. Program keeps the registrations that need runtime values, along with a few plain type mappings of its own such as ITrustedDeviceService and IRdpConnectorAdapter. That means adding the usings for the RdpSessionConfigurationApi, AzureAd and Shortcut namespaces. I still need to check that the concrete classes' constructor dependencies are themselves registered, such as ShortcutProcessor's. A test should build the container through CreateContainer and resolve ConsolePrompt, IRdpConnectorAdapter, IAzureAdAuthenticationService and IShortcutProcessor without errors.